When a user clicks an enterprise Wi-Fi network that was scanned as using TKIP, the network configuration form can pick a cipher that the chosen security type does not offer. The preselected cipher should always be one of the ciphers listed for that security type.

In the Wi-Fi configuration flow, clicking a network through NetworkClickedCommand fills ConfigureNetworkInfoViewModel from the scan result. For an enterprise network reported with TKIP, the Cipher it ends up with is probably taken straight from the scan, or from a personal-mode mapping, without checking it against the Ciphers list for the selected enterprise security. The result is a form whose selected value is missing from its own dropdown. The fix belongs where the clicked network's security and cipher are mapped. Once the security is known, the cipher should be checked against what that security offers, and if it is not there, a supported one should be chosen. I prefer this to simply widening the Ciphers list, which would offer a combination the security does not allow. I still need to check how personal networks map, so that their behaviour stays as it is.

The existing job test already scans and clicks "Guest", so I can extend it. Before that step, it should click the "Lab" network, which is enterprise with TKIP, and assert that Cipher is contained in Ciphers. The scan fixture probably needs a "Lab" entry with those properties. Checking that the cipher is in the list, not that it equals one exact value, keeps the test about the invariant itself. The Guest connect path that follows should keep passing unchanged.